Two domain-lookup cases misbehave. A name whose suffix is probably the last entry in the whois table, such as tbilisi.ge, does not resolve to its whois server and fails instead of showing the normal "已被注册|-" result. A free name passed to the rush checker, such as zzfree.com, never reports "正在发送抢注请求。". Both cases should behave correctly and stay covered by tests.

In DomainQ, the server lookup finds the suffix in WhoisTable and then searches for the next "|" to get the length of the server name. For the final entry there is probably no trailing "|", so InStr returns 0. The length then goes negative and Mid fails. Appending a "|" to the searched text is the smallest fix, and it does not alter the table itself. For free names, the query sets IsReg to "未被注册" but leaves Status and DoStaStr unset. RushCheck probably relies on those fields to decide whether to send a backorder request, so I set Status to "no" and DoStaStr to "可以抢注" in that branch.

I am extending the WhoisTests cases rather than adding new ones. ASuffixWithoutServerIsNotReportedFree also queries tbilisi.ge and expects "已被注册|-", which shows an end-of-table suffix no longer breaks the lookup. I still need to check that .ge is actually the last table entry and how the test whois responds. RushCheckDropsNamesThatCannotBeBackordered gets zzfree.com in its list. It waits for "zzfree.com 正在发送抢注请求。" together with the existing normandy.com and london.info messages, so the free path is checked next to the queued and dropped cases.